The mobility group and migration implementation types in the HCX V1 layer hand their HcxClient to base constructors through explicit casts to CisClientBase. These casts are noisy. They also tie the code to one exact base-class parameter type. The constructors should pass the client straight through and behave the same, so the client hierarchy can change without editing every call site.

Right now the constructors of HCXMobilityGroupImpl and the migration type that builds its name from GetName(sourceSite, destinationSite) take an HcxClient. They cast it with (CisClientBase)client before calling base. That happens in the three-argument name/name overload and in the id/name/"MobilityGroup" overload. The cast only compiles if HcxClient is convertible to CisClientBase, and it pins these calls to that exact parameter type. Since the base constructors probably now accept HcxClient directly, or something HcxClient already converts to implicitly, the cast is redundant. It would also break if the base signature moves away from CisClientBase.

I'll drop the cast and pass client as-is. The base constructors and the client type definitions live elsewhere, and their signatures probably change along with this. I still need to check that no overload ambiguity appears once the argument is typed as HcxClient, especially between the three- and four-argument base constructors. Other Impl classes in the project probably use the same cast pattern and should get the same cleanup. A test should construct each of these types with an HcxClient and confirm that Id, Name and the stored client come through unchanged.